The property VisualBasisPricePerReferenceNutrientOnTop is backed by a field with an unclear short name, `per`. Similar properties elsewhere, such as IsPrintTotals, use `rin`. These names hide what they store and make the code hard to read. Each backing field should be named after its property, with no change in behaviour.

Today the getter of VisualBasisPricePerReferenceNutrientOnTop returns the field `per`. The setter uses object.Equals to compare `per` with the incoming value and returns early if they match. That check also handles null on either side. Otherwise it stores the value and calls NotifyOfPropertyChange with the property's name. The logic is fine, but the name `per` tells a reader nothing and is easy to confuse with other fields. I'll rename it `_visualBasisPricePerReferenceNutrientOnTop` to match the property and the underscore convention. I'll do the same elsewhere, for example `rin` to `_isPrintTotals` behind IsPrintTotals, so the pattern is consistent everywhere.

This is a rename only. The equality guard, the assignment and the notification stay exactly as they are. I still need to check that the field declaration is renamed too, and that nothing else refers to the old name. That includes constructors, clone or copy code, and any serialization or reflection that might reach the field by name rather than through the property. A test should confirm three things: assigning an equal value, or null over null, raises no notice; assigning a different value raises exactly one notice naming VisualBasisPricePerReferenceNutrientOnTop; and the getter returns the stored value.